The test helpers launch two dotnet child processes, the launcher bridge and the stub backend, and each one repeats the same startup routine by hand. Each builds its own process start info, starts reading stdout and stderr so the child does not block, and polls a health address until it answers. The copies have already drifted in small ways, and any fix to the startup routine has to be made twice. I want one shared way to start a dotnet process with given arguments and environment and wait for its health check. Both fixtures should behave as they do today.

Right now the BridgeProcess constructor builds a ProcessStartInfo for "dotnet" with stdout and stderr redirected. It adds the bridge DLL path as its only argument and sets HOME, XDG_CONFIG_HOME, PRILEBEX_BACKEND_HOST, PRILEBEX_BRIDGE_PORT and PRILEBEX_BRIDGE_NONCE. It starts the process and begins async reads on both streams. Then it polls "/health" through its own `_http` client via `Paths.Eventually` with the default timeout of 30 seconds. BackendFixture does nearly the same thing with "run --project …" arguments and no extra environment. It polls `Url + "/api/v1/health"` with a throwaway HttpClient and allows 180 seconds, since `dotnet run` may have to build first. The shared part is start, drain, then wait until the address answers. Only the arguments, the environment, the health URL and the timeout differ.

So I'll add a static helper next to `Eventually` in `Paths`, called `StartDotnet`. It takes the full health URL, the timeout in seconds, a dictionary of environment overrides, and the arguments as `params string[]`. It builds the start info, adds each argument through `ArgumentList`, which keeps paths with spaces intact, and copies the overrides into `start.Environment`. Then it starts the process, begins both reads, and polls with a local HttpClient. It swallows `HttpRequestException` the same way both callers do now. It returns the Process, so each fixture still owns it and disposes it as before.

I could have the helper accept an HttpClient, so the bridge keeps polling through `_http`. But then the backend would have to build a client just to pass in, and the helper would depend on whatever base address and headers the caller set. A plain absolute URL is simpler. It does change one thing for the bridge: the readiness probe no longer sends the Bearer nonce that `_http` carries. I still need to check that the bridge answers "/health" without that header. If it doesn't, the helper would never see success and would time out.

For the bridge, I'll build the environment dictionary first, then create `_http` with its base address and authorization header, and then call the helper. `_http` now exists before the process starts, which doesn't matter. The URL will be `$"{_http.BaseAddress}health"`. A `Uri` built from "http://127.0.0.1:{port}" normalizes to end with a slash, so this gives the same "/health" path as before. I'll pass 30 explicitly to keep the old default. For the backend I'll pass an empty dictionary. `ProcessStartInfo.Environment` starts out filled with the parent's environment, so adding nothing leaves the child's environment as it was. The 180 seconds and the argument list carry over unchanged, and `Original` is still read after startup.

Both fixtures still block on `.GetAwaiter().GetResult()`, now inside `StartDotnet` called from their constructors, so they fail when `Eventually` gives up, just as they did. No other code file needs to change. Both call sites live in this file, and `Eventually` keeps its signature.

The existing tests that use BridgeProcess and BackendFixture should pin this down. Both processes must still come up within their timeouts. The bridge's authenticated calls through `_http` must keep working, which shows the port and nonce variables reached the child. The backend must still serve from the copied data directory, which shows the "--urls" and "--data" arguments arrived intact after the "--" separator.